Some code in the SDK wrapper is needlessly verbose. OpenWebPage declares topUrl and assigns it on a separate line, and the form-building code walks extParam.Keys with a manual enumerator and while loop. This should become idiomatic C# with identical behaviour: the same URL and the same form fields.

This file is part of a wider cleanup of analyzer noise and clunky constructs. In OpenWebPage, topUrl is declared and then assigned the base URL on the next line, so the two can be merged into one initialized declaration. After that, the appid, uid and channel_id parts are appended as before. In the extParam block, the code takes extParam.Keys.GetEnumerator() inside a using, calls MoveNext in a while loop, and adds each field with form.AddField(it.Current, extParam[it.Current]). A foreach over extParam.Keys does the same thing, disposes the enumerator the same way, and reads more clearly.

Behaviour must not change. The null check on extParam stays. Iteration order is whatever the collection's enumerator gives, as before. The note that a duplicate field is sent twice rather than replaced still holds, because each key still goes to AddField.

There is no new logic to test. A quick check that the built URL and the submitted form fields match the current output is enough.